The schedule handler file does not compile. Its using directives point at namespaces this project does not provide, plus two aliases built on them. The handler needs to build against the project's own SYNEMEX types so the scheduled expiry notifications can run again.

The file imports SYNEMEX.Alerts.DataInterface, SYNEMEX.Alerts.Domain, SYNEMEX.Library.DaoBase, SYNEMEX.PDL.TrainingManager.Dao.DataInterface, SYNEMEX.ScheduleHandlers, TrainingManager.Controllers.Services and TrainingManager.Services. It also aliases Alert to SYNEMEX.Alerts.Domain.Alert and EmailService to SYNEMEX.PDL.EmailGeneration.Domain.EmailService. Nothing in the project defines those namespaces. Alert now lives in SYNEMEX.PDL.Alerts.Domain, which the file already imports. So the fix is to delete the dead imports and both aliases rather than add placeholder namespaces just to satisfy them.

Dropping the aliases changes how two names resolve. Alert will bind through SYNEMEX.PDL.Alerts.Domain, and I need to confirm that no other imported namespace also declares an Alert, or the name becomes ambiguous. EmailService should still resolve through the SYNEMEX.PDL.EmailGeneration.Domain import. I still need to check that no other remaining import declares an EmailService too. Other files in this folder get the same clean-up. The test is that the project builds and the expiry handler started from Application_Start runs and writes PDL Alert records.